The view-model code is full of explicit casts that do nothing, such as wrapping set.CurrentTrunkSetModel, CurrentConvSetModel and CurrentP25ConvSetModel in (SetModel) just to reach ListOfChannelOrGroup. These casts clutter the channel add/remove logic and hide the real types. The code should read cleanly, with no cast where the static type already allows the member access, and behaviour should not change.

In the channel-synchronisation loops, when an element from the edited list is not found in the original, the code adds it through ((SetModel)set.CurrentTrunkSetModel).ListOfChannelOrGroup.Add(element). The conv and P25 conv branches do the same, and their removal paths call Remove when pastElementFound is false. The compiler accepts ListOfChannelOrGroup directly on these properties, so I take their declared types to be SetModel or a subclass, which makes the upcast a no-op. Dropping it changes neither which list is touched nor the found/not-found logic. The only thing it could change is overload resolution or hiding. That needs a look: if a derived model declared its own ListOfChannelOrGroup with new, the bare access would bind to that member instead of the SetModel one.

I apply the same cleanup in the sibling files. That covers the SetModel casts around GsFileDateTime and GlobalFilePath, the (DataElementModel) cast on child.CurrentPersonalityModel, the redundant as-casts on ConvSetViewModel and ConvChannelViewModel, and the base-constructor casts in BaseSetViewModel. I keep the downcasts to TrunkChannelModel and ConvChannelModel, because those are real narrowings. No new behaviour needs a test. The existing tests for adding and removing channels in trunk, conventional and P25 conventional sets should still pass, and in each case the model's list should gain or lose exactly the same elements as before.